The improvisation and recording scenes we build for the player are missing pieces the game code expects. In a lesson, the won adlib chance has no popup or OK button. The chance's window has no rate or cost texts. The race offer has no cancel confirmation popup. The result window has no reward popup to copy. Recording likewise lacks the offer's cancel popup and a reward popup. Each of these should exist where the game looks for it and stay closed until the game opens it. A reward's popup, once opened, should be reachable by an unambiguous name.

Today ImproScene builds the manager with its adlib confirmation, the m_pure field and the auto mode's wait. It also builds an inactive Prefabs holder with a bare PureImpro named m_pure, the refill window and the rank-up effect. The result window has its pages and nothing for rewards. RecordingScene's holder has only a bare PureImpro as m_pureImpro. The manager has no _SuccessADPopup and no btnAcSuccessOK. The offer has no m_popUp. Neither the result window nor PuReController has an m_missionPopUp. Whatever the game does with those references when a chance is won, an offer is cancelled or a reward shows has nothing real to act on. The reward tap in the event test has to pick "m_activeButtons0#1" by position, which is fragile.

For the won chance I want the popup under the manager itself, at Canvas/ImproSceneManager/_SuccessADPopup. It carries an ImproSuccessConfirmation with one button child, _activeButtons0. Its _activeButtons field lists that button, and the manager's btnAcSuccessOK points at the same button, so the manager's success OK is the popup's OK. The manager gains a Children list for this, which it did not have before. I expect the popup to start closed, because the game opens it only on a win. I should check that ImproSuccessConfirmation or the scene setup actually keeps it hidden, since the new test asserts that neither btnAcSuccessOK nor m_activeButtons0 appears on the lesson's first screen.

The race offer's cancel popup belongs to the offer, so it must travel with every copy. It has to live inside the PureImpro that is copied, not elsewhere in the scene. Both scenes copy an offer: the lesson from Canvas/Prefabs/m_pure and recording from PuReController/Prefabs/m_pureImpro. So I'll write one helper that takes the held path. It names the object after the path's last segment, sets m_popUp to the child at path + "/m_popUp" and gives that child a zero localScale. Recording already uses this pattern for banners the show scales up. The same goes for wiring: the popup's OK and its first cancel are declared inside PureImpro.m_popUp with no handler of mine. I'll put that in a shared RaceOfferWiring that both ImproWiring and RecordingWiring concatenate. Copying the definition into each scene would invite drift.

The reward popup is something the result window and the show copy, so it goes under each inactive holder as m_missionPopUp with a popupMission component. ImproResultWindow.m_missionPopUp and PuReController.m_missionPopUp point at it. A copy will then appear as m_missionPopUp(Clone), and the test can tap "m_missionPopUp(Clone)/m_activeButtons0" instead of counting same-named buttons. That name is probably what users of the test harness will rely on.

The adlib chance's window also needs its rate and costs. I'll wire _ADSuccessRateText, _ADChallengeCostAmount and _ADChallengeCrystalCount as the manager's fields, each declared with no handler and with M + ".ACWindow" as its holder, so they show with that window. I should confirm those three names match what the manager reads. A mismatch would silently leave the texts unfilled.

Edge cases: the prefab holder stays inactive, so nothing under it shows until copied. The popup button names repeat across prefabs, which is exactly why the test path now goes through the clone's name. Comments on both scenes and both wirings need updating to mention the won chance's popup, the reward popup and the offer's cancel popup. For tests, I want the first lesson screen to show a situation button but neither the success OK nor m_activeButtons0. The event flow's reward popup should then be tapped through m_missionPopUp(Clone).